C# callers of the MPIncrementWorkers table methods updateTotals and grossSalaryServerOtherThenRevised cannot use the short X++ call forms. They have to pass an extra trailing flag by hand. They should get the same default behaviour X++ gives when arguments are left off, without knowing about that flag.

Today these methods exist on the table class, from AxTable_MPIncrementWorkers.xpp, only in their full form. That form takes the real arguments plus a trailing bool, which probably tells the body whether an optional argument was omitted. A C# caller must supply that bool directly. Passing false with default(bool) for _commitToDB would force false rather than the declared default. The same pattern is being filled in across other classes, such as parmToDate/parmFromDate and updateEmployeeGrade, so I'll match it rather than invent something different.

I'll add a parameterless updateTotals that forwards default(bool) with the flag true. I'll also add updateTotals(_commitToDB), which forwards the flag false, and grossSalaryServerOtherThenRevised(asOfDate), which forwards false. Whether asOfDate itself is optional there still needs a look. A test should check three things: updateTotals() behaves like the X++ no-argument call, updateTotals(false) really doesn't commit, and the one-argument gross salary call matches the explicit full call.